Page tracking on ClaimSet, Claims and Claim pages fails when the URL has a query string or fragment after the id, or when the id segment is not a valid encoded id. The page should not break in those cases. Valid ids should still be tracked, and unparseable ones should simply be skipped.

Right now the code takes `_navigationManager.Uri` and matches `/(ClaimSet|Claims|Claim)/` followed by `[^\/]+` as the id. That character class stops only at a slash, so a URL like `.../Claim/abc?tab=2` or `.../Claim/abc#notes` captures `abc?tab=2` as the id. The capture then goes to `hashids.DecodeSingle`, which probably throws on input it cannot decode to exactly one number. That exception escapes the tracking method and breaks the component. The same happens for a garbage or stale id even when there is no query string.

I'll fix both halves. The id class becomes `[^\/?#]+`, so the capture ends at a query or fragment. The decode becomes `TryDecodeSingle`, and `TrackPageAsync` runs only when it succeeds, with the same `PageId`, `ReferenceId` and `Referrer` values as now. I considered wrapping the decode in a try/catch, but a try method says the intent directly and doesn't hide other failures. Narrowing the regex alone isn't enough, because bad ids would still throw.

Tests should cover four cases:
- A plain valid id is tracked once with that id.
- An id followed by `?` or `#` is tracked with the clean id.
- An undecodable segment makes no tracking call and throws nothing.
- A non-matching URL is still ignored.